The hero-spawning code in HeroManager is misleading to read. The field that holds where a hero is placed is called MonsterPosition, yet it only ever places heroes: initial load, evolution results, leftover source heroes and newly added heroes. The leaderboard submission also carries a cast on the evolution number that adds nothing. The same kinds of leftovers appear elsewhere in the project, such as unused locals and redundant casts on Instantiate results. I want the naming to say what the code does and the noise removed, with no change to gameplay, spawn positions or the scores reported.

In HeroManager there is a private Vector3 field named MonsterPosition. Every place that writes it is building a spot to drop a hero. When saved heroes are restored, the position comes from parsing HeroInfoManager's heroPositionData, or it is a random point if there is no saved data. In the evolution path it is a random point for each shared hero, plus one more for a leftover source hero when heroRestNum is 1. In AddHeroInstantiate it is a random point next to the spawn effect. Each time, the value goes straight into Instantiate with an entry from heroObjectList. Nothing in this class uses it for monsters, so the name is wrong. It probably survives from copied code. It makes a reader hunt for monster logic that does not exist.

I'll rename it to heroPosition, which sits naturally beside effectPosition. The field is private and carries no serialization attribute on its declaration. So the rename is confined to this class and should not disturb anything saved in the scene or prefab. I'm keeping it a field instead of turning each use into a local. A local would be cleaner, but it would change the shape of three methods for no behavioural gain, and the goal here is readability with identical behaviour. HeroTeamManager has the same misnamed field used the same way for its initial hero list, and I'll rename it there too so the two managers read consistently.

The SubmitScore call passes evolutionTargetNum with an explicit (long) cast. The variable is probably an int, given that it is compared against 10 and used to index heroObjectList. If the parameter is a long, C# widens int to long implicitly and without loss, so the cast only adds clutter. I should still confirm the type of evolutionTargetNum and the parameter type of UM_GameServiceManager's SubmitScore before dropping it. If either turns out to be something else, the cast may be doing real work.

The same cleanup applies elsewhere in the project. In several places the result of Instantiate is cast with "as GameObject" or "as tk2dTextMesh" and stored in a local that is never read: GodManager, BossControl, RareHeroBattleControl and DefenseManager. Those become bare Instantiate calls. In the PVP hero controls the result is used, so only the redundant "as GameObject" goes. The generic Instantiate already returns the source type, assuming those effect fields are typed as GameObject, which is worth a glance. In GodManager the boss-clear bookkeeping gets a clearer name for the saved level, and the pointless intermediate variable is dropped. The logic stays the same: it increments while below 30 and sets the clear flag at 30. In DefenseManager the countdown local gets a meaningful name and uses maxTime rather than a literal 600. The existing comment says the result is 600 minus currentTime. I need to check that maxTime really holds 600 there, or the displayed timer would shift.

None of this should change runtime behaviour. The risks are a missed reference to the old name, which the compiler will catch, and the type assumptions around the removed casts, which I'll confirm.

For verification, a test or manual check should pin down a few things. Heroes restored from saved position data still appear at the parsed coordinates. Evolution still spawns heroShareNum heroes of the target type, plus one source hero when heroRestNum is 1. AddHeroInstantiate still places the hero with its spawn effect 0.2 below it. The leaderboard receives the same numeric value for evolutionTargetNum as before.